On a 720×1280 phone whose network accepts requests but never answers, guest startup stalls instead of promptly reaching the profile screen. On that screen shape, the camera positions used while the on-screen keyboard is up also come out wrong. Startup should reach StartProfileUI within a reasonable time regardless of network, and the keyboard camera should use −4.4 and −1.6.

Booting probably makes a web request during startup that has no usable timeout. When the other end takes the connection and then stays silent, the player just waits, so a guest on a bad network never gets to StartProfileUI. The fix belongs in the startup code, which needs a bounded wait and should carry on down the guest path when the request gives up. Simply skipping the request would not do, because a working network still has to be used. The keyboard camera values are probably chosen by screen aspect. The 720×1280 shape most likely falls outside the aspect it should match, so _PGS.CamYKeyboard and _PGS.CamYOffsetKeyboard keep values meant for some other screen. That lookup still needs a look.

I'll drive both cases through the existing guest test. It sets Screen.width and Screen.height to 720×1280 and points WebRequest.DefaultWebProxy at a loopback TcpListener that never replies. Boot is timed and must finish in under 30 seconds. In a finally block I stop the listener and put the harness's network back to local, so later tests are not affected. After that the test checks the level name and the two camera values exactly. Those values are assigned literals, so exact float equality should hold.